Several local names in the database installer code say something other than what they hold, which makes the code harder to read and maintain. The space-calculation routine keeps a variable named for megabytes that ends up holding kilobytes, and returns it. The record-building code stores an installation path in a variable named as if it held a file list. The "database already exists" error takes a parameter called an error message that is really the instance name. These should be renamed to match their contents, with no change in behaviour.

In getNeededFreeDiskSpaceForSQLDatabasesFromMSI the accumulator is called neededSpaceMB and is initialised with new long(). While the MSI records are read it does hold megabytes. It can be set to 14 as a floor, and then each record's dbSize plus logSize is added. Near the end it is multiplied by 1024 to become kilobytes. From then on the name is wrong: the log line prints neededSpaceMB/1024 as MBytes and neededSpaceMB as KBytes, and the method returns a kilobyte value under a megabyte name. Anyone reading the return statement would think the caller receives megabytes.

I'm choosing the unit-neutral name neededSpace. I considered two alternatives. One is splitting the value into separate MB and KB variables. The other is renaming it to a KB name, but that would be wrong during accumulation. Either choice adds churn for no behavioural gain. The existing comments already say where the conversion happens ("MBytes -> KBytes"), so a neutral name plus those comments is enough. While I'm touching the declaration, I'll replace new long() with a plain 0. It is the same value and reads more naturally.

In CreateActionRecord the local installFiles holds one of two things. If the _LOCAL property is empty, it holds session.Property[prefix + "_REMOTESQLPATH"]. Otherwise it holds session.FormatRecord(path), where path is built from DBField.Path. Both log messages already call this value "InstallationPath". The value is then passed through Path.GetDirectoryName before it goes into the DBActionRecord. Renaming it to installationPath makes the variable agree with its own log text. The guard that checks for null or an empty string before calling GetDirectoryName stays the same; only the identifier changes.

The nested DatabaseAlreadyExistsError class passes its two constructor arguments straight into the CAError base as a string array. The first parameter is called errorMessage. Given the second is dbName, the pair is most likely an instance and database name, probably substituted into a message template. So errorMessage is misleading, and I'm renaming it to instanceName. Because this is a positional constructor parameter, callers are unaffected unless one uses a named argument. The class is private and nested, so any callers are inside this file, and I'll still check that none uses named-argument syntax. I should also confirm that the call sites really pass an instance or server name first. If one passes an actual message, the rename would paper over a wrong argument instead of documenting a right one.

Nothing outside these methods needs to change. Every rename is local: a method variable, a method variable, and a private constructor's parameter. The public method signature of getNeededFreeDiskSpaceForSQLDatabasesFromMSI and its long return type are unchanged.

For testing, the useful thing to pin down is that behaviour is identical. That means the space calculation returns the same kilobyte total, including the 14 MB floor case, which the source comment gives as 167936 KB for a dbSize of 100 and a logSize of 50. The log line's MByte and KByte figures should be unchanged. CreateActionRecord should still produce the directory portion of the remote or local path, and null when the path is empty. A build and a pass over any existing installer tests should be sufficient.